The remote-server self-check in WorkForm is hard to read and maintain. Its helpers carry unclear lowercase names with stray underscores, and several locals have names that say nothing about the case they cover or clash with each other (for example `gone` and `gone_`). Some empty catch blocks also bind an exception only to discard it. The wanted result is a cleanup with no change in behaviour: descriptive names for the helpers and locals, and catch blocks that no longer bind an unused variable. Anyone reading or extending these checks should be able to tell what each assertion covers.

The self-check in WorkForm runs a long sequence of `expect` calls against `Remote` and the home panel. Two private static helpers support it. `start_` builds a fake `SessionInfo` for a given cwd, minute offset and entrypoint, and the `MadeBy` checks use it. `latest` waits up to 60000 ms in `until` for the newest transcript started in the last minute and returns its id. Neither name follows the PascalCase used elsewhere in the file. The trailing underscore on `start_` also suggests a collision that isn't there. `latest` is async but lacks the Async suffix, so at the call sites it reads like a field.

The locals are worse. `social` and `cloud` hold joined output from `Remote.ServerArguments`, and what separates the two calls is the final boolean argument, false in one and true in the other. The names hide that. I'll use `plainArguments` and `worktreeArguments`. I'm reading the true flag as the worktree case, and I should confirm that against the `ServerArguments` signature before committing to the name. `wrote` is a server built with `Spawns = true` and a `MainRepo`, and `gone` is the same server without them. The comment above them already describes them as the spawning server and the one that omits those settings, so `spawning` and `notSpawning` fit. Then there's `gone_`, the id found after `StopServer`. It sits right next to `gone`, but the two are unrelated. `afterStop` says what it is.

For the helpers I'll use `TranscriptBegun`, which matches the existing doc comment "A transcript begun in the given folder…", and `LatestSessionIdAsync`, which names its return value and its async nature. I considered inlining `start_` as plain `new SessionInfo(...)` calls. I'm not doing that because the expressions inside `expect` already run long, and repeating the constructor six times would make them harder to read.

Three catch blocks bind `Exception err` and then write `_ = err;`, which only silences an unused-variable warning. Catching `Exception` without a variable says the same thing more plainly. The behaviour stays the same: exceptions from `ShowAfterUpdateAsync`, the stamp/ribbon update and `delivered?.Kill(true)` are still swallowed. That matters most in the finally path, where `Remote.StopServer(folder)` must still run after the kill, as the existing comment notes.

Both helpers are private static members of this partial class. Another part of WorkForm could still reference `start_` or `latest`, so I need to search the whole partial class for the old names before renaming. A compile will catch anything I miss. Every call site in this method has to change together: the six `MadeBy` checks, the two awaits of the latest-session helper, and the `expect`/`Drafts.Of` expression that uses the post-stop id.

No new test is needed beyond the self-check itself. The thing to pin down is that it still passes exactly as before. The argument strings should still compare equal to `S3056` and `S3057`. The spawning server should claim the two matching starts and reject the three mismatched ones (wrong folder, five minutes early, other entrypoint). The non-spawning server should reject the start the spawning one claimed. The session seen after the stop should not be in `thread.Sessions`. Since the argument values are identical, any difference in outcome would point to a mistaken rename.